The shooting script for networked players has a lot of clutter. Several methods fetch the HealthDisplay component and throw the result away. Comments claim the [Client] attribute exists because of HealthDisplay access. Calls use a redundant named argument to SetActive, and LocalShoot builds a temporary list only to pass it on. The script should be tidied so it reads honestly, with shooting, reloading and weapon switching behaving exactly as they do now.

Right now `Start`, the reload branch of `Update`, `LocalChangeWeapon` and `LocalShoot` each call `gameObject.GetComponent<HealthDisplay>()` and assign the result to a discard. Nothing reads it, so these lookups only cost a component search. The comments above `LocalChangeWeapon` and `LocalShoot` justify `[Client]` by HealthDisplay access, but neither method touches HealthDisplay in any real way. That misleads readers about why the attribute is there. I'll drop the discarded lookups and the stale comments. `[Client]` stays on both methods, because they are still client-initiated and end in `CmdChangeWeapon` and `CmdShoot`. `Start` is left with an empty body. I keep it rather than delete it, so this stays a pure cleanup. `LocalShoot` can pass `new List<Quaternion>()` straight to `CmdShoot`, since the local variable added nothing. In both `LocalChangeWeapon` and `RpcChangeWeapon`, `SetActive(value: ...)` becomes a plain positional call.

The risk is hidden behaviour. `GetComponent` has no side effects, so removing the discards cannot change state, and the order of the remaining statements stays the same. The reload timer still clears `reloading` when it reaches zero. The same style pass fits neighbouring scripts: `ReceiveDamage` loses `base.isServer` and the named `SetActive` argument, and `SpawnEnemies` renames a local that shadowed `gameObject`. A test should pin down that switching weapons deactivates the old gun, activates the new one and sends the command. It should also check that shooting still issues `CmdShoot` with an empty list, and that reload completes as before.